Several small pointer helpers in Module1 each carry their own copy of the same byte-wise logic. One group copies the range from _First to _Last into _Dest and returns the end of the written range. The other group zero-fills a range and returns _Last. The only difference between copies is the element type: uint, char or ushort. Duplicated unsafe pointer arithmetic is easy to let drift out of sync and harder to review. I want each typed helper to rely on one shared byte-level implementation, with callers seeing exactly the same results as today.

Today eii, eht and ekm each work out the byte distance between _First and _Last, memmove that many bytes to _Dest, and return _Dest advanced by the same byte count, cast back to their element type. ekj, ekq and ekx each memset the range to zero and return _Last. All of this is byte arithmetic, so the element type only matters for the final cast. Just above eht sits an sbyte* copy routine with the same memmove body. Because the element size is 1, its byte count is the element count. I believe that routine is egv, and elc is probably the matching sbyte* zero-fill that returns _Last. I still need to check that both really have these bodies before relying on them.

My plan is to turn each typed helper into a one-line forward. It casts _First, _Last and _Dest to sbyte*, calls egv or elc, and casts the result back. I prefer this to writing a new generic helper, because the byte-level versions already exist in the file and a generic over unmanaged pointers would add more machinery than it removes. ekm still takes its std.gb* _Al argument, which it ignores as before, so its signature and its callers do not change. elb keeps calling eii and picks up the change through it.

Edge cases: when _First equals _Last the byte count is zero. memmove and memset do nothing, and the results come out as _Dest and _Last, as today. Overlapping ranges still go through memmove, so overlap behaves as before. The returned pointer stays exact because the sbyte* result sits the same byte count past _Dest, and casting it back to uint*, char* or ushort* gives the same address. The one thing to confirm is that elc returns _Last unchanged and not some other pointer.

A test should check, for each element type, that copying returns _Dest plus the original span in bytes and that the destination bytes match. It should also check that zero-filling clears the whole range, returns _Last, and leaves bytes just past _Last untouched. Cases should include an empty range and an overlapping forward copy.